The work-order PDF controller calls QuestPDF's PDF generation in an awkward way. It uses an alias for the `QuestPDF.Fluent.GenerateExtensions` class and calls its static `GeneratePdf` method directly, passing the built document as an argument. This reads oddly and doesn't match how the library is normally used. I'd like the PDF generation calls written in the usual fluent style, with behavior and output unchanged.

The controller currently brings in `QuestPDF.Fluent.GenerateExtensions` under the alias `QuestFluentExtensions`. Both the `Pdf` action and the task-list action then call `QuestFluentExtensions.GeneratePdf(document, stream)` as an ordinary static method. The document comes from `WorkOrderPdfService.Build(workOrders)` or `WorkOrderListPdfService.Build(workOrders, listTitle, GetSectionName(areaId), date)`. Because it is an extension method, calling it statically works. The alias just hides that, and it makes the long list-action line harder to read. The cleaner fix is to import the `QuestPDF.Fluent` namespace and call `.GeneratePdf(stream)` directly on whatever `Build` returns.

This only works if each `Build` returns a type the extension applies to, which is probably `IDocument`. That is already implied, since the static call compiles today. I should also check that nothing else in the file relies on the alias. The `QuestPDF.Fluent` import might bring in other extension names, so I need to make sure none of them conflict with members used in this controller. Nothing else needs to change. The `MemoryStream`, the `InlinePdf` calls and the file-name logic all stay as they are. A test only needs to confirm that both endpoints still return non-empty PDF bytes with the same inline file names as before.